Callers that read device properties are full of noise. Every property lookup in the device-capability helpers casts a DeviceProperty value to int before it reaches GetProperty. Elsewhere, code casts the controller returned by DeviceController.GetController or AccessHandle.Controller to IDeviceController, and casts null to Hashtable or AdaptorParams. Now that controllers accept typed property identifiers directly, these casts are just clutter. They hide intent and make the calls easy to get wrong. The call sites should read plainly, and every property read should behave exactly as it does today.

In this helper class, each query follows the same pattern: it calls _deviceController.GetProperty((int)DeviceProperty.X), tries to cast the result to RequestResult, and checks for null and isError. That covers the tray capacity lookup (DEFAULT_TRAY_INTEGER_IDS, TRAY_STRING_LIST, TRAY_CAPACITY_INTEGER_ID_LIST), the fax board check, the finisher check, the fax version, HDD/SSD presence and the job-log limit. The int cast exists only because GetProperty used to take a raw integer id. It adds nothing at the call site, and it invites mistakes such as passing an unrelated integer.

The controller side now probably accepts a DeviceProperty directly, so I can pass the enum value itself. The same cleanup applies across the codebase. The interface returned by DeviceController.GetController (IMultiSetStatefulDeviceController, in at least one place) and AccessHandle.Controller probably already expose GetProperty. That would make the explicit IDeviceController casts redundant, and I'll drop them. I'll also drop the (Hashtable)null and (AdaptorParams)null casts where only one overload fits. I need to confirm that, because if two overloads share an arity and differ only in the type of a reference parameter, with neither type converting to the other, a bare null becomes ambiguous and won't compile. The GetProperty(x, null) calls in the login controller and the operators, and the sendMessage call with a null argument, are the ones to check.

I considered a helper wrapper that fetches a property and returns a RequestResult. That would collapse the repeated as-cast and null/error check, but it changes the structure of every method and mixes a behavioural refactor into what should be a mechanical cleanup. Keeping each method's body intact and touching only the argument expression makes the change easy to review and keeps the risk low. Calls that pass literal integers such as 2157736, 0x20C350, 1053740, 5011 and 5085 stay as integers. I'm only removing the casts around the controller there, not introducing enum names I haven't verified.

Behaviour must not shift. The id sent to the device has to be the same number the int cast produced, so the enum-accepting path must map to the underlying value and not to some other lookup. The existing semantics stay as they are. IsFaxBoardInstalled, IsFinisherAttached and HasHddOrSsd still use an ordinal comparison against "Yes", so other casings read as false. The certificate setup code, by contrast, upper-cases before comparing. The fax version stays null on error. The tray capacity logic still relies on its found flag, because after a miss the index equals the list count. None of that is mine to change here.

Other files still need a look: any remaining (int)DeviceProperty casts, any remaining IDeviceController casts on GetController results, and any mocks or test doubles of the controller interface that must implement the typed overload. Places that pass a plain int propertyID, such as the notification status helper, still need to resolve to the integer overload.

A test should stub the controller and verify two things. Each helper requests the same numeric property id as before. And given canned RequestResult values, each helper returns the same outputs: true only for the exact "Yes", false on error or null, a null fax version on error, zero capacity when the tray isn't found, and zero job-log entries when the vector is missing. A compile-level check that the null-argument calls bind to the intended overload is worth having too.